When a rule fires and its task action has several user listeners, each of those users should end up with a task of their own. Each task should carry the rendered subject, for example "Approve SO-…" from "Approve {{code}}", the document's primary key as its reference id, and the installed app of the rule's provider. Today this path is not dependable for several assignees: if the saved task is reused, the second user can overwrite the first user's task instead of getting a new one. Rule-driven approvals rely on every listener getting their own task.

The task action is reached through the TaskAutomationProvider Execute endpoint. It gets the document tokens, the rule action info (subject template in BString1, body template in BString2), the listeners and the active rule info with the old and new values. Saving has to go through a task manager that the communications module resolves from its container. So ITaskManager needs registering next to the mail, SMS, meeting and event managers. The template manager that renders the {{…}} tokens probably needs registering there too.

The problem I want to rule out is one request object being saved in a loop over the listener users. If the save wrote the new id back onto the request, or kept any state from the first insert, the second pass would look like an edit of an existing task. The result would be one row assigned to the last user instead of two rows. The loop could build a fresh request per user instead, but the safer contract sits in SaveTask itself. It treats TaskId 0 as new, builds a separate TaskEntity from the request's fields, and leaves the request object as it came. Any caller that reuses the object then gets the right behaviour, and I will document that on the method.

The fields that matter per task are AssignedTo (the listener's user id), Subject rendered from the tokens, RefId taken from the primary-key token of the rule's doctype, InstalledAppId taken from the rule provider, and ExecutedActionId so all tasks of one firing can be found together. The body template uses {{newvalue}}, which comes from activeRuleInfo, not from the document tokens, so both token sources have to reach the renderer.

The test follows the existing mail test in this class. It uses a random n so rows from other runs don't collide. It inserts an Orders doctype whose primary-key column is orderid, a rule provider with installed app 12, a rule, and two users, then posts two type-1 listeners. It should check that exactly two tasks exist for the executed action id, which is the core of the bug. It should also check that the second user's subject is "Approve SO-n", that the first user's refid is n as text, and that the first user's installedappid is 12. Checking different users for different fields shows both rows are filled in, not just one.